A captive portal or any other web page served at the blocklist URL can replace the saved hosts list. The weekly blocklist update currently rejects only a 404 or a list with no hosts, so HTML can overwrite a good list and quietly turn ad blocking off. A response that is not really a hosts list should leave the existing list in force.

Right now `BlocklistUpdater.MaybeUpdateAsync` fetches `ListUrl`, runs the text through `AdBlocker.Parse`, and returns early only when the count is zero. Anything else is written over `AdBlocker.SavedListPath` and reloaded. I still need to check exactly how `Parse` tokenises lines. It probably pulls a host-like field out of most non-comment lines, so a sign-in page with `<html>` or `<p>Sign in…` lines yields a non-empty set of junk "hosts". That passes the zero check and replaces the real list.

Checking the content type is not an option, because `GetStringAsync` returns no headers. Requiring every raw line to parse is also wrong, because comments and blank lines are legitimate. So I'll validate what `Parse` returns. If any entry gets `UriHostNameType.Unknown` from `Uri.CheckHostName`, the whole download is treated as not a list and ignored. Markup characters such as `<` make an entry Unknown, and real domains and IP literals still pass. The cost is that one malformed line in a genuine list blocks that update, which seems acceptable. This needs `System.Linq` for `Any`. For the test, I'll serve a small HTML page after the 404 and the empty list. After each bad response, `only-served.test` should still be blocked, and the request count should rise to 4.